Size strings without a comma (a single size such as "12x8") make ParseSizeString throw an index error instead of parsing. A field that is a single word also contributes no numbers. Both plain single sizes and single-word fields should parse.

ParseSizeString splits the size string on commas and always loops over indices 0 and 1, so when there is no comma, reading tempParaArr[1] runs past the end of the array and throws. Inside the loop, each field is trimmed and split on spaces, but numbers are only collected when the split gives more than one word. A trimmed field like "12x8" becomes a single word and is skipped entirely. So even the first field of a simple size yields nothing.

My fix is to bound the loop by the array length as well as by 1, so only the fields that exist are read. I also want to accept any field with at least one word. I'm keeping the reverse word walk and the cap of two fields as they are. I'll update the summary comment to say a comma-less string has its single field read. Tests should cover "12x8" with no comma not throwing, a single-word field producing numbers, and "12x8, 10x6" still reading both fields.